When the app's theme changes, the page count indicator in the PDF viewer keeps its old colors. Its background, the page number and page count text, and the separator between them should all pick up the new theme colors right away, so the indicator matches the rest of the viewer.

The method I'm editing sets dynamic resources for PageCountLabelBackgroundColorProperty and PageCountLabelTextColorProperty from the theme keys. Nothing there pushes those values onto the visual pieces. The view's own BackgroundColor, the TextColor of pageNumberLabel and pageCountLabel, and the separator BoxView in pageDialogGrid were probably set once when they were built. Their colors are copies, not bindings, so refreshing the resources changes the properties but not what is drawn. I could rely on property-changed callbacks instead. That would probably be cleaner, but whether those callbacks exist and cover every element still needs a look.

The simpler fix is to assign the current values right after setting the resources. I apply PageCountLabelBackgroundColor to this.BackgroundColor and PageCountLabelTextColor to both labels and to every BoxView child of pageDialogGrid, which I treat as separators. The labels and the grid may not exist yet when this runs, so each needs a null check. A test should switch themes and confirm that the background, both label colors and the separator color follow the theme.